Adding a meeting room through the Oracle data layer does not give back the new room's RoomId. The insert method runs the INSERT but reports no usable key, so callers cannot work with the record they just created. The same happens in other Oracle insert methods, such as those for vehicle maintenance, transactions, reports, files and storehouse admins. Each insert should return the generated id of the new row, and -1 only when no id comes back.

Right now the room insert builds a plain INSERT and runs it with OracleHelper.ExecuteScalar. It then returns -1 if the result is DBNull and converts anything else to an int. A plain INSERT yields no row, so the scalar result is probably null rather than DBNull. The method then likely hands back a meaningless value instead of the new key. The cause is simple: Oracle has no result set to read an identity from. Wrapping a follow-up SELECT in the same text would mean a second statement and a race on the sequence. I prefer to append RETURNING RoomId INTO :RoomId, add a 14th parameter of OracleType.Int32 at index 13, mark it ParameterDirection.Output, and run the command with ExecuteNonQuery. The id is then read from parameters[13].Value, and the existing DBNull check still maps a missing id to -1.

RETURNING only works if RoomId is filled during the insert, probably by a trigger or sequence default. That still needs a look on the table. The same pattern applies to the sibling insert methods. That includes the one built as an anonymous PL/SQL block, where the RETURNING clause has to go inside the block before end. There the checks should also reject DBNull, not only null. A test should insert two rooms and assert that each returned id is positive, that they differ, and that each matches the RoomId of the stored row.